Once localization has been initialized for one mini-game, calling Init for a different mini-game only logs that it is already initialized and returns. The second game then runs with the first game's texts. Init should load the requested mini-game's translations whenever the game changes.

Right now Init returns early whenever IsInitialized is true. It logs "Localization seems to be initialized already." and ignores the miniGameName it was given. So in a session that moves from one mini-game to another, translations, arrayTranslations and keyTags keep the first game's data. The guard only knows whether anything is loaded, not what is loaded. I'll keep a static record of which mini-game name is loaded. The early return should fire only when IsInitialized holds and that stored name equals the requested one. The name gets set just before the tables are rebuilt.

This keeps the cheap no-op for repeated calls with the same game and needs no separate reset call from callers. Re-init creates fresh Hashtables for translations, arrayTranslations and keyTags. missingTranslations is not recreated, so it still needs a look whether it should be cleared per game. One edge case: the name is recorded before loading finishes, so a load that fails partway could still leave that name marked as loaded. A test should init game A, then game B, and check that B's texts are served. It should also check that repeating B is a no-op.